When the storage client loads its saved data file, it rebuilds whatever object types the file names, not just the expected dictionary of long keys to byte arrays. A changed or damaged file could bring other types into the load. Loading should accept only the dictionary's own types and fail cleanly on anything else.

Right now the load path builds a plain BinaryFormatter and casts the result of Deserialize to Dictionary<long, byte[]>. The cast happens only after the whole graph is built, so every type the stream names is resolved and built first. The formatter lets me set a Binder, so I'll add a small SerializationBinder. It resolves the name with Type.GetType(typeName + ", " + assemblyName, false) and returns the type only if it is in a short list. Any other type, or a name that doesn't resolve (null), throws a SerializationException with the type name. The call already sits inside a try, which probably covers this failure the same way it covers a bad file, but I need to check what the catch does.

The list has to match what a serialized Dictionary<long, byte[]> really holds. That is the dictionary, the KeyValuePair<long, byte[]> array and element, byte[], long, and the comparer. The default long comparer's concrete type isn't public, so I compare against EqualityComparer<long>.Default.GetType(). A test should round-trip a real dictionary through save and load so it still works, and check that a stream holding any other serialized type is rejected.